A survey the server puts to the hero has never been driven end to end with the controller. It is not proven that the player can reach it from the general debug tab's survey test, answer each question with the pad, and get the reward. The survey menu's answer and skip buttons need to be wired for pad navigation, with the first answer selected. A test should show that the reward is paid exactly once: answering by pad advances through the questions, returns to the map, clears the pending survey, records the answers, and a repeat submission is refused without paying again.

Today the jobs tests cover reward claims such as the rate reward, which is refused with "claimed already" and leaves the gems unchanged. Nothing covers surveys. In the setup code that builds the menus, SurveyMenu probably has no links between its answer labels and the skip button, so a pad user probably cannot move through it. I am giving it five answer buttons stacked vertically, each bound to Answer1 through Answer5, with the skip button bound to OnSkipPressed last. Each button gets LinkUp and LinkDown to its neighbours, and the first answer becomes InitialSelectedElement. With that in place, a single confirm press answers the current question with the first answer.

To reach the survey honestly, I want the test to go through the general debug tab's "Test Survey Popup" button instead of loading the survey directly. I'll write a small helper, DebugButton. It opens the debug menu on the General tab, finds the CheatEntryButton whose label matches, and presses down until that entry is selected. The loop is bounded by the list's entry count so it can't spin forever. The helper then asserts the entry is actually selected and presses confirm. That makes the navigation itself part of what is checked. The helper is internal static so other tests can reuse it. GoWApplication.CHEATS has to be switched on to show the debug menu. I restore it in a finally block so a failure doesn't leak cheat mode into later tests.

The test waits until SurveyMenu is the top menu and not transitioning, then checks the first question text. One confirm should move to the quests question. A second confirm sends the answers. I wait for the world map and for the gems to rise by 10 together, because the reward arrives asynchronously. I then check two things in the record: the hero's Surveys array is empty, and the last entry in SurveysAnswered holds answers 5 and 5, since the first button stores 5.

The edge case is double payment. I'll call submit_survey directly with id 1 and the same answers. I expect an error containing "answered already" and gems still at the original plus 10. The test ends by returning to the map so later tests start clean. The server side of survey submission and the debug cheat probably live elsewhere and need checking, so that the reward amount and the refusal message match what this test expects.